When a BCX FAO scrip info object is built from another one, the copied scrip code comes out wrong. It holds the FT code instead. The copy should carry the source's own scrip code, so downstream consumers identify the correct scrip.

The copying constructor takes fields one by one from f_objTickerPlantBCXFAOScripInfo's detail into m_objTickerPlantBCXFAOScripDetail. The assignment to m_nScripCode reads the source's m_nFTCode, which is a copy-paste slip from the line just above it. Every copied object therefore has its scrip code silently overwritten with the FT code. Nothing fails unless the two values happen to differ, and in practice they probably do. The fix is to read m_nScripCode from the source detail. Restructuring the copy, for example with a whole-struct assignment, would be a bigger change and would run into the fixed-size byte arrays that are copied separately, so I keep the field-by-field form.

Neighbouring fields like m_nAssetToken already map to their namesakes, and nothing else needs to change. A test should build a source whose FT code and scrip code differ, copy it, and check that each field on the copy equals the same field on the source.